The scripts for the whirlwind game are written in an awkward style that makes them harder to read and maintain. They use explicit `base.transform`/`base.gameObject` qualifiers, named `value:` arguments on `SetActive`, `(bool)` casts on Unity objects, fully qualified `print` calls, and redundant component hops and range guards. I want the code cleaned up to ordinary idiomatic Unity C# with no change in gameplay, so future edits are easier and less error-prone.

In PlayerController the behaviour is fine, but the style is noisy. It calls `agent.SetDestination(base.transform.position)` when stopping. It measures distance to rivals with `base.transform.position` in the victim loop. TimerDeath and StopTimer toggle `dieTextTimer` and `playerNameText` through `SetActive(value: true/false)`. PlayerController derives from Stats, which derives from MonoBehaviour, and neither appears to hide `transform` or `gameObject`. So `base.` adds nothing, and the named argument on a single-parameter method is just clutter.

I'll make the same sweep across the other scripts so the whole project reads consistently. In Stats, `(bool)` casts on `playerNameText` and the collider lookups become plain implicit checks. Unity's implicit bool on Object keeps the destroyed-object semantics, so this is equivalent. `UnityEngine.MonoBehaviour.print` becomes `print`. The `GetComponent<Stats>().GetComponent<PlayerController>()` chain collapses to a direct `GetComponent<PlayerController>()`, and the `EnemyTornadoController` call shortens the same way. Both live on the same GameObject, so the lookup result is identical. In EnemyTornadoController, the ternary inside `Random.Range` repeats a guard the enclosing `if` already checks, so the upper bound can simply be `allObjectOnScene.Count`.

I'm deliberately not touching logic while I'm here: thresholds, tags, the 7f scan radius and the `lvl < 4` scoring all stay as they are. The risk is low. Still, a quick play pass should confirm a few things. Dying still shows the timer text and hides the name, and StopTimer restores both. Enemy defeats still increment dieCount and the score. Props are still picked up with their colliders disabled.